Totals in the report footer come out wrong on multi-page reports. Count summaries and bracketed footer cells reset on each page, so the footer shows only the last page's figures. The footer should show totals for the whole report.

In this block, two kinds of footer cell get their summary running mode set to SummaryRunning.Page. The first is a cell whose Summary.Func is SummaryFunc.Count, and the second is a cell whose text matches fFooterRegex. A bracketed cell also gets a Text data binding to the field name inside its brackets. With Page running, the total restarts on every page. A report footer prints once, at the end, so it ends up showing only what the last page accumulated. That is fine for a one-page report but wrong for anything longer. The existing comment even says the sum is "per page", which fits a page footer, not a report footer.

The fix is to use SummaryRunning.Report in both places and to correct the comment so it says the sum covers the whole report. The field binding built from the bracket-stripped text does not change. Leaving the mode unset is not an option, because the comment says the default would be per group. A test should render data spanning several pages and check that the footer count and the bracketed sum equal the totals over all rows. It should also check that group-level summaries elsewhere still reset per group.